The blinking "skip" hint in the CG window (the text under "Pass") does not show the soft grey it is meant to have. It looks plain white while it fades in and out. The hint should pulse between transparent and a light grey of 200 on a 0–255 scale.

SkipTextFadeIn and SkipTextFadeOut set the colour of "Pass/Text" directly, then tween it with DOColor from alpha 0 to 1 and back, each handing off to the other through onComplete. The RGB parts are written as 200f. Unity's Color takes floats in the 0–1 range, so 200 is clamped and the text renders pure white. The intent is clearly 200 out of 255, a light grey. The alpha values of 0 and 1 are already in the right range and the timing of 1f stays as it is.

I could switch to Color32(200, 200, 200, a). But DOColor on a Text takes a Color, and the alpha here is a float that goes 0 to 1, so I'll keep Color and divide each channel by 255f. That leaves the tween loop untouched. The same value appears four times, so all four need the same fix or the tween would jump between shades. A quick check in play mode should show the hint as grey, not white, through a full fade cycle.